The simulation tests have two separate ways of waiting for a condition. One is a boolean polling helper used by the arm and ball-cannon tests. The other is a set of helpers that assert or compare, used elsewhere, each with its own copy of the deadline loop. The two differ in poll interval and naming, and some of them cannot simply report whether the condition came true in time. I want a single shared way to poll a condition until a deadline and get back true or false, used by every test, so the waiting behaviour is consistent and defined in one place.

Right now SimAssist.Until polls a Func<bool> every 20 ms until a deadline (5000 ms by default), then checks the condition one last time and returns that result. The Sim class has two loops of its own. Sim.Until(condition, what) asserts inside the loop that the five seconds have not passed. Sim.Eventually spins until actual() matches expected or time runs out, then asserts equality. That is three copies of the same deadline logic with slightly different intervals. The two Until methods share a name but do different things: one returns a bool, the other asserts. SimAssist.New also calls its local Until.

Sim is the natural home because it already describes itself as "waiting on the simulation". I'll add Sim.Within(condition, milliseconds = 5000), which polls every 10 ms and does a final check after the deadline, the same shape as the old SimAssist.Until. Then I'll rebuild Sim.Until as an assert over Within and Sim.Eventually as Within followed by its existing Assert.Equal. I'm keeping the boolean return rather than asserting inside, because several callers need the raw result. The ball-cannon range test compares it with range != "0", and Saved ignores it altogether.

Edge cases. The final check after the loop matters when the deadline passes during a slow condition call, so it stays. Timeouts of 2000 and 1000 ms are passed explicitly and must still be honoured. A condition with side effects, such as assigning e in New or assigning saved in Saved, may run one extra time, as it does today. The poll interval for callers moving from SimAssist drops from 20 ms to 10 ms. That should be harmless, but conditions that call host.Run will now run more often.

Every SimAssist.Until caller moves to Sim.Within: the arm tests here, New, and the ball-cannon tests and helpers. Then SimAssist.Until is deleted so only one version remains, and other files probably need checking for stray references. The existing tests already cover the behaviour. They should still pass, including the range-dependent test that expects a false result for range "0".